In the ring orientation check, IsCounterClockWise, the local holding the chosen vertex is called `min`, yet it holds the vertex with the largest Y. That misleads anyone reading or maintaining the cross-product logic. Rename it so the name says what it holds. The method's behaviour must stay exactly the same.

IsCounterClockWise starts a local `min` at (double.MinValue, double.MinValue). It then scans `_vertices` and replaces it whenever a vertex's Y is strictly greater. Because the comparison is strict, ties keep the first vertex found. The result is the topmost vertex, and its position goes into `index`. The cross product then uses `min` as the pivot between the `next` and `prev` neighbours. The name `min` says the opposite of what the loop computes, and the comments already speak of "the largest Y" and "the topmost point". Someone could easily think the method pivots on the lowest vertex and "fix" the comparison, which would flip the result.

I'll rename the local to `topmost` everywhere it appears: the declaration, the loop and the area expression. The starting value, the strict `<` and the `area == 0` fallback on X stay as they are. I'm choosing a rename rather than reworking the algorithm because the logic isn't in question, only the naming. The variable is local, so nothing outside the method needs to change. Tests should confirm that the output stays the same for CW, CCW and collinear-at-top rings.